A profile named on the command line has no effect today. Neither a console run nor a normal start with the main window loads the saved settings of that named profile first, so users have to pick the profile by hand in the UI. The named profile should be applied before the work starts in both modes. If it cannot be read, a clear message should appear and startup should still go on.

Bootstrapper.Run has two paths. In console mode it hands cmdLine.Parameters to consoleFactory().Run and returns. Otherwise it builds the main form, wires the presenter and calls Application.Run. Neither path looks at the Profile parameter. Applying it has to happen before the controller initializes in the console path and before the form is created in the UI path, so that modules start with the profile's values. I keep one static ApplyProfile on ConsoleApplication that both paths call. It does nothing for a null or empty name, and it logs and writes IOException to the console instead of stopping startup. In Bootstrapper I inject a Func of IProfilesService and call it only on the UI branch. The console branch applies the profile inside ConsoleApplication.Run, so it is not applied twice.

ConsoleApplication's constructor now takes IProfilesService, and the container registration probably needs checking. Tests should pin down three things: an empty profile does nothing, a missing profile file logs the error without throwing, and in UI mode the profile is applied before the main form is created.